The drag handlers for the food pieces name the screen-position vector inconsistently: some use "vector3", others "v3". Neither name says what the value holds. A reader should see right away that it is the pointer position, pushed to a fixed depth before conversion to world space. The name should be the same in every drag script.

In chees1drag's drag callback I build a Vector3 from Input.mousePosition.x and .y. I set its z to 500 so ScreenToWorldPoint has a distance from the camera to work with, then move the transform to the result. The local is called "vector3", which only repeats its type. Other drag scripts call the same thing "v3". The logic is fine. The only problem is that the name hides the meaning. I'm renaming it to mousePos here, in the other cheese handlers, and in the cucumber, bun, salt and chicken handlers, so they all read the same.

I'm keeping this a pure rename. I considered pulling the repeated three lines into a shared helper, since every handler duplicates them. I'm not doing that now, because the depth differs between scripts: 500 in some, 950 in others. That would need a parameter and a wider refactor. The z value, the SetActive calls and the sibling ordering stay exactly as they are, so nothing new needs testing. It only has to compile, and dragging should behave the same as before.